When picking keyboard keys in the control-mode key selection, choosing a key whose name is part of an already selected key's name (for example KB_A when KB_AA or a similar longer name is already selected) is wrongly treated as already selected. It should be accepted as a distinct key.

Right now both selection paths check whether a clicked "KB_" value is already in str_SelectKeyContent with a plain substring Contains on the whole string. That content is probably a comma-separated list of key names. A substring match gives false positives whenever one key name is a prefix or infix of another. For example, KB_1 matches inside KB_10, and a short letter key matches inside a longer name. The new key is then silently skipped. Changing the check to split on ',' and compare whole entries with the sequence Contains fixes this. It needs no change to how the string is stored, and the two places that do this check can be fixed the same way.

The later str_SelectKeyContent.Contains("KB_") test stays a substring check on purpose. It only asks whether any keyboard key is present, so it needs no change. Edge cases are an empty string, where splitting gives a single empty entry that never equals a KB_ value, and names that might carry whitespace around the commas, which still needs a look. A test should select two keys where one name contains the other and expect both in the result. It should also check that selecting the exact same key again is still rejected.